In three notification-handling methods of this view model implementation class, the temporary that holds the incoming notification chain before it is checked and cast is named `o2`. The name says nothing about what the value is, and readers have to trace it back to `msgs` to see that it is the chain. I would like the local renamed so that its purpose is obvious, consistently in all three places. Behaviour must stay exactly the same, including the error raised when the value is not a notification chain.

Each of the three methods follows the same pattern. It may add an `eNotificationImpl` to `msgs`, then copies `msgs` into an `object` local called `o2`. It converts that local with `as` to `NotificationChain` and throws `java.lang.IncompatibleClassChangeError` if the value is non-null but not a `NotificationChain`. The first copy has a comment saying the value is either the caller's chain or a notification that also acts as a chain. `o2` hides that meaning, so the only fix I need is a clearer name.

I'll call it `chain`. Within each method the name must not clash with `notificationChain`, which holds the typed result. The names stay distinct, and `chain` reads naturally as the untyped source of the cast. Dropping the `object` local and testing `msgs` directly would be a bigger edit and could change how the type check behaves depending on the static type of `msgs`. So I keep the local and its `object` type, and only rename it. Every use has to be renamed together: the declaration, the `as` cast, the `is` test and the null check, in all three methods. A missed reference would fail to compile, which is easy to catch. The comment in the first method needs no change because it never mentions the variable name. I should still check whether other methods in this file use `o2` in the same way so that naming stays consistent.

Nothing observable should change. Existing tests of these methods should still pass: a valid chain goes through unchanged, null goes through as null, and a non-chain value throws `IncompatibleClassChangeError`. If those cases are not covered yet, a small test of each would confirm the rename changes nothing.